The main window's account list, account buttons and ban display have no UI tests. Writing them is awkward because the shared test helpers offer no way to answer a file open or save dialog with a path, no quick way to open the main window on prepared data, and no ready-made fully credentialed account. Tests for these jobs need that support so they stay short and reliable.

The test helper module can already act on a window found by its title, and clicking a named button works through OnWindow with Find(Of Button). A common file dialog has no fixed button name that suits both cases, though, and a test has to type a full path. I'll add ChooseFile(title, path). It finds the editable combo box on the dialog, meaning the one whose DropDownStyle is DropDown, sets its text to the path, and then clicks whichever button reads "Open" or "Save". Matching on those captions probably assumes an English UI, which is fine for these tests.

In UiTest, OpenMain saves the TrackerData through Storage.Save and shows a new MainForm, the way Program does after the gate. That lets the form load the data as it would in a real run. NewAccount builds an Account with the platform email, the platform password, the Activision email and the Activision password, all derived from the display name so each test can tell them apart. Platform defaults to Steam.

The new account tests should check the list text, the tile drawing, the tooltips, the ban panel and the tray text, and that a ban ending gets picked up on the timer refresh. These tests check a tray tooltip length limit and the handling of local start times, which are being fixed alongside.